Several places in the absent-time code compare boolean results to true explicitly, for example `IsEmpty() == true` and `PreValues() == true`. This is noisy and out of line with the cleanup under way across the other modules. These checks should read as plain boolean conditions, with behaviour unchanged.

In the absent-time code, `lUseJournalizedUntil` is computed as `(lSvValidFrom.IsEmpty() == true) && !…GetJournalizedUntil().IsEmpty()`. The pre-values check is an else-if on `mController.GetPreValuesForm().PreValues() == true`. Both calls probably return a plain bool, though I still need to confirm that. If so, comparing to true adds nothing, and dropping the comparison gives identical semantics. The same pattern is being cleaned up elsewhere: `disposing == true`, `fnd == true`, `? false : true` ternaries and `? true : false` ternaries. I'm matching that style here and not inventing a different one, for example a helper.

The one thing that could break equivalence is a nullable bool or a custom type with an overloaded `==`. In either case, removing `== true` would change how it compiles or evaluates, so I'll check both return types. The journalized-until rule stays as it is: valid-from becomes the day after journalized-until only when no default valid-from is given. The SetChanged(true) path also stays the same. Existing tests around defaulting valid-from, and around pre-values marking the form changed, should pass unchanged. No new test logic is needed.